When a log entry is added to the log view grid, its text and tag sometimes land on the wrong row, probably the grid's empty new-row placeholder when adding rows is enabled. Each new entry should fill the row that was actually created for it.

Right now `Add` calls `dataGridViewLogView.Rows.Add()` and ignores its return value. It then assumes the new row is the last one and looks it up at `Rows.Count - 1`. That only holds if the grid has no new-row placeholder. If `AllowUserToAddRows` is on, the placeholder is always the last row, and the real row sits just before it. The cell value and `row.Tag` would then be written onto the placeholder, and the real row stays blank. I still need to check how the grid is set up, but the existing comment's assumption is the weak point either way.

The simplest robust fix is to use the index that `Rows.Add()` returns, since that is exactly the new row, whatever the grid settings. I considered switching off user-added rows instead, but that only hides the assumption. The rest of the method, including filling child entries, keeps using `row` unchanged. A test should add an item to a grid with user row-adding enabled and check that the returned row holds the value and the tag while the placeholder stays empty.